Once hunger reaches half of its maximum, the player is supposed to lose health every frame. Today nothing happens: the health bar and the controller's health stay where they were, so hunger never actually hurts. We want hunger at or past half to take 1 health from the controller each frame, with the loss showing on the health bar. The tests that assume no hunger damage need their expected values updated to match.

When CurrentHunger is at least MaxHunger / 2, the add-on subtracts 1 from InvectorStats.Vcurrent_health. That value is only a mirror. The existing comment already notes that it is overwritten from the controller on the next frame, so the penalty is lost before anything reads it. That is why the health fill stays at the controller's value and the health assertions in the tests ignore hunger entirely.

The fix is to take the 1 from InvectorBridge.myController.currentHealth directly, since the controller is the source the mirror is refreshed from. I could also try to stop the mirror from being overwritten, but that would fight the sync that keeps the two in step. I also keep the per-frame rate as it is. It is not time-scaled the way the thirst drain is, but changing that would be a separate decision. The boundary is inclusive, so exactly half hunger already costs health.

In the tests, the first scenario starts hunger near 50 with health at 50. Over four steps health drops, so the health fill reads 0.46 instead of 0.5. The other fills don't change. In the full-hunger scenario, the existing 2 from thirst is joined by 4 from hunger over four steps, so the expected health becomes 100 − 2 − 4. I'll add comments stating both causes so the numbers read clearly. The tests should pin the exact per-frame amount and show that it lands on the controller.